The forms test keeps the expected clicked-control text in a separate static field, `Copied`, far from the only assertion that uses it. A reader has to jump around the file to see what gets clicked. The expected text belongs right at the click, so the test reads top to bottom.

Right now `FormsTests` declares a static readonly `Copied` string. It is built from "Body", `Environment.NewLine` and "copy me". Its only use is one `ClickOn(notice, Copied)` call inside the theory. That call presumably finds the control whose text matches and clicks it. The test then asserts that the clipboard holds "copy me". A one-use field just hides the connection between the body text passed to `Show` and the control being clicked.

I am inlining the concatenation straight into the `ClickOn` call and deleting the field. I could turn it into a const, but `Environment.NewLine` isn't a compile-time constant, so inlining is the simpler route. Behaviour has to stay exactly the same. The newline still has to be `Environment.NewLine` so the match keeps working on any platform. I should search the project for other references to `Copied` before I remove it. The other assertions, on back colour, title and the non-copyable body, stay as they are.